Tour navigation misbehaves around inactive stops. Going back from an inactive first stop never comes back and hangs the app. Going forward past only inactive stops quietly moves the tour onto an inactive stop without showing it. Next and Previous should skip inactive stops and, when no active stop is left that way, stay where they are. Separately, finishing an audio clip in Exhibition mode, with no tour set, must not throw.

Today `ChangeTourStop` steps `index` by one and recurses in the same direction whenever the new stop is inactive. Going forward, recursion stops at the last index. If every stop after the current one is inactive, `index` and `currentTourStop` end on an inactive last stop and `GoToTourStop` never runs, so the tour state no longer matches what is shown. Going backward, index 0 is clamped, and the inactive check then recurses again with nothing that ends it. An inactive first stop therefore recurses forever. I want to replace the recursion with a loop that walks a candidate `next` in the chosen direction until it finds an active stop or leaves the list. Only if it finds one do I commit `index` and `currentTourStop` and call `GoToTourStop`; otherwise I return and change nothing. As a result, Previous on the first stop now does nothing instead of replaying it, which is consistent with Next on the last stop.

`CheckFinishedAudio` reads `currentTour.tourStops` without checking it, so it fails when no tour is set. I'll guard on `currentTour != null`. The loader also needs stops added in `tourStopIds` order, or "next" has no stable meaning. Tests should pin down these cases: Next skips an inactive middle stop, Next at the end and Previous at the start stay put, Previous from an inactive first stop returns and leaves it there, and Next from there reaches the active stop.